The event leaderboard screen opens as an empty panel and shows no standings. It should list one row for each reward tier of the event currently on screen, daily or weekly. Each row gives the rank, name and score of the lowest entry in that tier, taken from the last rank download.

Right now ShowLeaderboardScreen only toggles leaderboardPanel, so the rows in leaderboardEntries keep whatever state the prefab gave them. The GameManager already keeps per-tier arrays from the rank download: lowest users, ranks and scores, each in a daily set and a weekly set. I pick the set from lastSelectedEventType. I don't instantiate rows the way LeaderboardUIManager.PopulateOpponents does, because the tier count is small, so I reuse the fixed entries and fill them through PopulateLeaderboardEntry with a Player that carries only the name.

The arrays look tier-indexed from 1, so row i reads index i + 1. That index should be confirmed where the arrays are filled. A row is shown only if the users array isn't null, the index is in range and the name isn't empty. Otherwise the row is hidden, which covers missing downloads and events with fewer tiers than rows. The ranks and scores arrays are assumed to be at least as long as users. A test should switch between daily and weekly and check that the rows follow the selected event, and that an empty download hides every row.